After a copy is swept, the experience it pays arrives at once, but the experience bar in the main city does not show the new value. It keeps the old number until something else makes it redraw. The player's level and coins already update their displays the moment they change, so experience looks broken next to them. I want the experience shown in the city to update as soon as the server's value changes, without leaving and reopening windows. A sweep that raises no level should still show its new total, for example going from 1 to 61.

Today mplayerExp is a plain public int declared alongside the other synced attributes (mid, mlastExp, mcash and so on). When the server's sync writes it, nothing happens beyond the store. mplayerLv and mplayerCoin are not plain fields. They are properties over PlayerLevel and PlayerGold, and judging by the request those types probably tell listeners when they change. So a change in level or coins reaches the UI, and a change in experience does not. When a sweep pays experience without a level-up, there is no level change to piggyback a redraw on, so the bar stays stale.

The code suggests an obvious alternative: wrap experience in the same kind of type that level and coin use. That would change the type callers see and ripple through every place that reads or writes mplayerExp as an int. Instead I keep the int, move it into a private backing field, and have the setter compare the old value with the new one. Only on a real change does it call NotifyValueChanged with the experience key, 1001. It also gates that call on UIStat.HasAnyFlags(2ul), the same kind of condition I expect the level and coin notifications to use. I need to check what that flag means and confirm it is the right one. Skipping notification when the value is unchanged avoids spurious redraws on every sync. Whatever listens for 1001 on the main window's experience label probably needs to exist or be hooked up, and I should check that.

A test should set the account's experience to a known value (1), sweep a three-star copy that pays 60 experience without raising the level, and return to the city. It should then assert that the experience label reads 61 at once.